The grid code has parameter names that mislead or say nothing. DrawImageCentered's rectangle is called ACell, but it is only a bounding rectangle. Other grid methods use names like a, b, p1 and p2. These should get descriptive names in the A-prefix style the code already follows, so readers can tell what each argument is. Behaviour must not change.

DrawImageCentered centres an image inside a rectangle by integer division. If the image is larger than the rectangle, the offset is negative and the image spills over equally on both sides. It returns early when Image is null. The rectangle parameter is named ACell, which suggests a grid cell object, but the method only reads X, Y, Width and Height. Any bounds would work, so I am renaming it to ABounds. The arithmetic, the null check and the DrawImage call stay exactly as they are.

This is part of a wider naming cleanup. In the popup-menu builders, a and b become APopupMenu and ACell. The SliceGrid constructor argument becomes AGrid. BmpByTypeBtn's p1 and p2 become focused and enabled. All of these are parameters, so callers should be unaffected, apart from any caller that passes named arguments, which I still need to check. No new test is needed beyond confirming the code builds and the centring still works, including with an oversized image.